The feedback-prompt logic has a misspelled constant, MaxMothsBeforeFeedback, which reads as "moths" rather than "months". It should be spelled correctly so the code says what it means, while the feedback timing stays exactly as it is. This fits the broader pass over the codebase that replaces unclear or misspelled names with descriptive ones.

The class holds two private constants. MaxLoginsBeforeFeedback is 5. MaxMothsBeforeFeedback is 2, and NotifySubmitFeedBack uses it to set SettingsManager.NextFeebackDate to DateTime.Now plus that many months. The only problem is the typo. Someone searching for "Months" won't find the constant, and the name makes a reader stop and work out what it means. I'll rename it to MaxMonthsBeforeFeedback and update its one use in NotifySubmitFeedBack. The value stays 2, so behaviour doesn't change.

Because the constant is private, no other file can reference it, and nothing outside needs to change. I won't touch SettingsManager.NextFeebackDate even though it is also misspelled. It is a public member on another class, probably used elsewhere and possibly tied to stored settings, so renaming it is a separate and riskier job. A test only needs to confirm that after NotifySubmitFeedBack, NextFeebackDate still lands two months after the current time.